On this form, choosing the custom curve (key 12) in cbb_397, or accepting the chart dialog, quietly detaches the page from its bound view model. Later preset selections and chart-button edits then go to a private copy and never show on the form. Selecting key 12 should leave the page working on its own view model, with the accepted custom curve kept.

Right now `swap` starts out as `ViewModel` and is captured by both the chart-button handler and the `_397` value handler. When `_397` becomes 12, the branch reassigns `swap` to `Utils.DeepCopyByReflection((VM_FPSS7960)CommonData.CurrentVM)`. From then on, every preset write and every chart edit goes to that detached copy instead of the bound `ViewModel`, so nothing the user does afterwards reaches the UI. The cast also throws whenever `CurrentVM` is not a `VM_FPSS7960`. When the chart dialog returns OK, it sets `cbb_397.SelectedValue = 12m`, so accepting a chart is exactly the path that triggers this reassignment.

I don't want to copy back from `CommonData.CurrentVM` in the key 12 branch. I believe the chart dialog has already written the curve on OK, though that is worth checking in the dialog's code. If it has, the key 12 branch only needs to write no preset and point `swap` back at `ViewModel`. That removes both the detachment and the cast failure. I'll also fix the comments that describe `swap` being replaced. A test should accept the chart dialog, then pick another preset, and assert that the bound `ViewModel` (not a copy) receives it. It should also check that key 12 leaves the custom curve values in place, and that the branch does not throw when `CurrentVM` is some other type.